In the image import dialog, switching the coordinate system between WGS84 and another system does not refresh the unit dropdown: it keeps showing the old list of units. Also, selecting a georeferenced image does not update the parts of the UI that depend on that state. Importing with a non-linear unit selected, such as a degree format, can fail with a cast error. The dialog should stay consistent and import cleanly.

When the coordinate system selection changes, the view model replaces the Units list (degree formats for WGS84, starting with Degree-Minute-Second, and linear units for the other case, starting with Foot). It raises a change notification for IsWgs84CoordinateSystemSelected and sets SelectedUnit to the first entry, but it never raises one for Units. So the binding keeps the old collection while the selection points into the new one. The fix is to notify for Units right after the list is swapped, in both branches, before SelectedUnit is reset. That way the view has the new items when the selection arrives. The selection handler has a similar gap. It assigns the backing field isGeoReferencedImage directly, which skips the notification. I want to assign through the IsGeoReferencedImage property instead. I assume that property's setter raises the change, and I still need to check that.

When building ImageImportOptions, the code casts selectedUnit.Value to LinearUnit without checking. When a WGS84 degree format is selected, that value is probably not a LinearUnit, so the cast throws. I'll guard it with a type check and leave options.LinearUnit at its default otherwise. I'm not adding a separate angular-unit option here. A test should toggle WGS84 and assert that PropertyChanged fires for Units and that SelectedUnit equals Units.First(). It should also select a file whose HiddenFileDetails contains "HasWorldFile" and assert a notification for IsGeoReferencedImage. Finally, it should build import options with a degree unit selected and confirm that no exception is thrown.